The BusinessLayer table classes in JALRABEX still route their table and foreign-key creation through ISCDUtility. The utility class that should be used is now VALNOLIAUtility. These calls should go through it, so schema creation relies on one consistently named helper across the project.

In this class, CreateTable hands the SQL from CreateTableSQL to ISCDUtility.ExecuteNonQuery along with the connection. The foreign-key routine loops over the strings from CreateForeignKeySQL and runs each one through that same helper. The other table classes in JALRABEX.BusinessLayer follow the identical pattern. The need here is a rename of the utility class the calls target, not a change in behaviour. So I only swap the class name to VALNOLIAUtility and keep the arguments, the SQL generation and the loop exactly as they are. I'm not adding a wrapper or alias, because that would keep the old name alive.

Every BusinessLayer class that calls ISCDUtility has to change in the same pass, or the build breaks. I still need to check that VALNOLIAUtility exposes an ExecuteNonQuery(string, SqlConnection) that behaves the same way, and grep for any remaining ISCDUtility references. A test should create the tables and foreign keys against a scratch database and confirm the resulting schema is unchanged.